The NF-e emission-model enum is referenced under several names across the code: MOD_55 in this window, _55 in another Entrada window, and NFE/NFCE in the Comercial screens. The members need one consistent naming, with the model-55 invoice called NFe and the consumer invoice called NFCe. Every window that sets the emission type before sending, printing or other invoice actions should use those names and keep the same behaviour.

In this Entrada window, three handlers set selObject.setTipo_NFe_Emissao to Movimento_NFe.MODELO.MOD_55 before working with the note. One validates and prints through NFe_Print. One reloads the movement from MovimentoBLL and opens SaidaUI_EnviarNFe. One validates before the send-or-print branch that depends on the status. Other windows use different names for the same model: _55 in one Entrada screen, NFE and NFCE in Comercial. Callers should agree on one set of names, and the chosen pair is NFe for model 55 and NFCe for the consumer invoice. So each MOD_55 here becomes MODELO.NFe. The meaning stays model 55, as the comment about always issuing model 55 from this window says.

The other windows have to move to the same names: _55, NFE and NFCE become NFe and NFCe. The SITUACAO member Autorizada also becomes AUTORIZADA where it is read with getChar. The enum declaration probably needs a look to confirm these are the member names and that the underlying values stay the same, because anything persisted or compared by value would break if the numbers shifted. A build is the main check that no old member name is left anywhere. A test should also confirm that setting MODELO.NFe still selects the model-55 note data in Dados_NFe.